The shop activity window code reuses the generic name `obj` for loop variables that hold a child GameObject fetched from a transform. This happens in several places: hiding the "Item" slots and collecting them, and finding the "BtnIcon" child to load gem icons. The name says nothing about what the variable holds, which makes the loops harder to read and review. The other UI components are getting the same cleanup. The wanted outcome is that each of these variables is named for the transform child it holds, with behaviour exactly unchanged.

In three loops of HRSceneShopActivityWndComponent the code walks a transform's children with GetChild and stores each one's gameObject in a local called `obj`. The first loop runs over items.transform.parent. It compares the child's name against "Item" + n for each n below EachTypeNum. On a match it deactivates the child, sets intlist[n] to true, and adds the child to objlist. The other two loops run over iconSprite.transform and mBuyPic1.transform. Each looks for a child named "BtnIcon" and passes it to GetIconByKey with IconType.GemIcon, then sets zm. Nothing is wrong with the logic. The name `obj` just hides that these are always transform children, and it reads like the Unity Object parameters named `obj` elsewhere.

I'm choosing `child` because every one of these values comes straight from GetChild. A name like `itemSlot` or `btnIcon` would fit one loop but not all three, and one consistent term keeps the loops readable side by side. Each variable lives only inside its loop body. I still need to check that no enclosing scope already declares `child`, since C# rejects a local that shadows another local. The method names and string literals stay untouched, so lookups by "Item" + n and "BtnIcon" match the same children as before.

No behaviour changes, so no new test is needed. A check that the project compiles, plus a quick look at the shop window showing item slots and gem button icons as before, is enough. The same kind of renaming is going on in other window components, so I'll keep the naming style consistent there too.